Competitor and fencer grids give no help with weapon ratings or memberships. A rating is typed as free text, and nothing checks it against the authority's rating rules or writes it the way the authority does, so "a23" is not turned into "A2023". Text the authority can't read gives no explanation. When typing a membership, the user has to remember the authority abbreviations. Rating cells should accept only readable ratings and show them in the authority's form. Unreadable text should be refused with a clear warning. Rating letters and authority abbreviations should be offered while typing.

The grid helper builds columns through AddColumn and keeps per-column sets keyed by GridColumnID: unsortable columns, multi-select button columns and locked columns. All of them are cleared when it resets. It subscribes to a handful of grid events when attached and unsubscribes when detached. Grid_DataError only sets ThrowException to false. So a value the column can't show comes out blank, a bad edit stays in the cell, and the user gets no message. A rating column is therefore just a text column, and nothing between the keyboard and the stored value knows about an authority's ratings.

The parsing belongs in the cell, because ParseFormattedValue is where the grid turns typed text into a value. I'm adding a WeaponRatingColumn that carries the weapon, the IWeaponRatingFactory and the IWeaponRatingEditor (the presenter). Its WeaponRatingCell trims the text and maps empty text to the factory's UnratedStr. Anything else goes to editor.OnCreateWeaponRating, and the result is returned as the rating's ToString, so the cell shows the factory's spelling. The cell throws a FormatException wrapping the FTValidationException, and the grid routes that to DataError. I could validate in CellValidating instead. That would split the logic and need the factory looked up a second time, whereas the cell already has its column. The helper gets AddWeaponRatingColumn and AddMembershipColumn so forms can build these columns the same way they build the others. Weapon Unknown means "the weapon of the event shown", which the presenter resolves.

In Grid_DataError I'll test whether the exception is a FormatException whose InnerException is an FTValidationException. If it is, I show its message in a warning box before keeping the existing ThrowException = false behaviour. Other data errors stay silent, as they are now. The message is ErrorCodeStrings.Get of the error code, so the user sees the authority's reason and the cell stays in edit.

For suggestions I'm adding a dictionary from column id to a string array. AddWeaponRatingColumn fills it with factory.RatingLetters, but only when the factory isn't numeric, because letters make no sense for numeric ratings. AddMembershipColumn fills it with each authority abbreviation plus a trailing space, so picking one leaves the cursor ready for the number. It treats a null abbreviation list as empty. I'll handle EditingControlShowing. The DataGridView reuses one TextBox editing control for every text column, so the handler has to act on each edit. It sets a custom source in Suggest mode when the current column's Tag has suggestions, and sets AutoCompleteMode to None otherwise. Otherwise rating letters would leak into a name column. A non-TextBox editor or a null current cell returns early.

Alongside this, the dictionary has to be cleared on reset, and the new event has to be subscribed on attach and unsubscribed on detach, like the others. The file needs ValneTix.Presenters for the factory and editor interfaces. Forms that currently add rating or membership columns as plain text columns will probably need to switch to the new helpers. I'll check where those columns are built.

Tests should cover several cases. A rating cell turns "a23" into "A2023", and empty text into UnratedStr. A null rating from the editor also gives UnratedStr. Unreadable text raises a FormatException whose inner exception is the validation error. A column with no factory passes the trimmed text through unchanged. Suggestions appear for a rating or membership column and are cleared when editing moves to another text column. A numeric factory produces no suggestions.